Loading the encrypted bearing data file is broken because the XML loader still calls the decryption routine by its old name, which the encryption object no longer exposes under that name. Every table the loader reads depends on that call: type of service, grade, lubrication, installation, groove style, the thermal table and the Thorplas maximum OD. The loader needs to use the decryption entry point the encryption object provides now. The same key names must still be used per table, so that the data file loads exactly as before and the sizing engine gets its reference data.

The loader walks the XML with xmlTxtRdr, switches on element codes (A3, A4, A5, B1, C1, C3, C4, D1, D3, E1, E2, E4, F1, F3 to F6, and the Thorplas entry) and, for each encrypted attribute, calls objEncrypt.DecryptString128Bit with the attribute value and a table key name. The key names are "TOS", "GOT", "TOL", "TOI", "GBS", "TCGOT" and "TPMOD". The decrypted strings fill clsTOS, clsGOT, clsTOL, clsTOI, clsGBS and clsTC. The closing element of each record adds the object to its collection. The unencrypted fields (C2, D2, E3, F2) read the raw value and stay as they are.

The problem is only the method name. The encryption object now offers its string decryption as a method called b. The name is short and unclear, but it is the member I have to call. The arguments are still an encrypted string and a key name, and it returns the plain text. Until every caller uses b, the loader either fails to build or, if objEncrypt ends up late-bound under Option Strict Off, fails at runtime on the first encrypted attribute. I still need to check how objEncrypt is declared to know which of the two happens, but in both cases no data loads.

I could add a DecryptString128Bit wrapper on the encryption side that forwards to b, and leave this file alone. That would leave two names for one operation. It would also mean editing a class I would rather not touch. Renaming the call sites here is direct and keeps the loader matched to the object's real surface. Each call keeps its argument order and its key string, so the only change is which member is called.

Edge cases are mostly about missing a site. F6 does not assign the result. It passes the decrypted text through UCase inside a Select Case to map COLD, LOW and so on to e_TemperatureType, so that call must change too. The Thorplas maximum OD assigns straight into dblThorplasMaxOD, and F3 and F4 feed values that are later compared with a Double temperature. Those rely on implicit conversion of the decrypted text, and b must return the same string for that to keep working. The per-table keys must not shift, because "TCGOT" covers every encrypted thermal field and "GOT" differs from "TOS". I am not changing any conversions or the record-closing logic.

Beyond this file, I should search the project for any other DecryptString128Bit callers and move them as well. The new clsBearingSizing facade reaches the loader through LoadDataFile from its LoadData method, so once the loader works, programs that use that facade can load data, set inputs and run the sizing.

A test should load a known data file through LoadData and check that collTypeOfService, collTypeOfLubrication, collTypeOfInstallation, collGroovedBearingStyle and the thermal and grade collections are filled with the expected counts and text values. It should check that tcoMinimumTemp and tcoMaximumTemperature convert to numbers, and that tcoTemperatureType maps correctly for a mixed-case entry. It should also check that dblThorplasMaxOD holds the expected value. Comparing that output with what the file gave before the method rename shows whether the loader still behaves the same.